Across the mod, many type names carry numeric suffixes, such as RasenganSpeechGate04, SageCharge12 and VoiceBinding02. These numbers mean nothing to a reader and make types harder to find and talk about. Give the types plain names and keep their behaviour exactly the same.

The test base class's Dispose releases input and readies Sage. It then destroys the Rasengan speech gate on the player's master, so the 15 s Rasengan rest doesn't leak into the next test. It names that component RasenganSpeechGate04, the suffixed type that Voice adds to the master. Once the gate class is renamed to plain RasenganSpeechGate, this reference has to follow or the test project won't compile. The other suffixed types move the same way in their own files. Examples are RasenganDelivery03, SageChargeBar12, GuardProbe05, SageLanding05, SageCountdown03, SandalContacts04 and the VoiceBinding02/VoiceContract02 pair.

This is a pure rename. Voice still adds the gate to the master when there is one, so the cooldown keeps being shared across that master's bodies. Dispose still only readies Sage and destroys the gate when Player exists. The Voice04.json and bank file names are asset paths, not types, so I leave them alone. Any reflection or string lookup of the old type names still needs a check. The existing tests should simply pass unchanged apart from the names. The key ones are the Rasengan suppression and clock checks and the Sage landing and countdown asserts.